Restoring a backup into a separate destination file currently overwrites the live database first and then copies the live file to the destination. Anyone who only wants a copy of a backup as a new file loses the current contents of the working database, which is serious data loss. The restore-to-file operation should leave the live database untouched, produce the destination from the backup alone, and leave no leftover files. Separately, the stored-procedure call should work when the connection is already open and when it is given an empty parameter array, instead of throwing.

The restore-to-destination method calls RestoreBacukp(fromFilePathName), which restores onto the database the connection points at. Every branch then runs File.Copy(_databaseName, ...) to make the destination. The existing comment says so: the file copied is the freshly restored live database. So a request to "restore this backup as a new file elsewhere" wipes the live database with the backup's contents as a side effect. That is the core bug. The restore has to write somewhere that is not _databaseName.

I could pass the destination path straight to the restore. But the method has a lot of branching on overwrite, on whether toFilePathName is a bare file name resolved against the directory of _databaseName, and on whether a file name is present. Each branch ends in a File.Copy, and each sets result to 1 or not. Keeping that logic as it is and only changing the copy source is the smallest change that keeps the existing overwrite and path-resolution rules. So I restore into a temporary file built with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()). Every File.Copy then reads from that file instead of _databaseName, and a finally block deletes it.

For the restore itself I add a private helper. It builds an FbConnectionStringBuilder from dbConnection.ConnectionString, swaps Database for the temporary path, and runs FbRestore with the Replace and Create flags. It adds the backup file with a 2048 size and sets the page size to 4096. It returns true on success and false on any exception, the same ok contract the old call fed into the rest of the method. One thing still needs a look: the temp path comes from the client process, but the server writes the restored file. That probably only lines up for a local or embedded server, so I need to check how this class is deployed.

Edge cases. If the restore fails, the temporary file may never exist. File.Delete does not throw for a missing file, so the finally block is harmless there. The finally also runs on the early returns inside the try, which is what I want. If the delete itself throws, for example because something still holds the file, the exception escapes after the catch that returns 0. I will keep an eye on that, but FbRestore should have released the file by the time Execute returns. The bare-name branches still resolve the destination against the directory of _databaseName. Only the source changes.

The stored-procedure executor has two crashes of its own. It calls dbConnection.Open() unconditionally, which throws when the connection is already open. I guard that call with a ConnectionState.Open check. It also indexes parameters[0] whenever the array is non-null, so an empty array throws IndexOutOfRangeException. I add a Length > 0 check and correct the comment to say an empty array adds no parameters. The existing rule stays as it is: a null first element means no parameters at all.

Tests should pin down that, after a restore to a destination, the live database file is byte-for-byte unchanged. The destination should open and hold the backup's data. No temporary file should remain, on either success or restore failure, and a failed restore should return 0. For each overwrite and bare-name path, result should still be 1 exactly where it was before. For the procedure call, it should succeed when invoked on an already open connection and with an empty parameter array.